Stepping through find results only seems to work while every match is on one page. When Next, Previous or F3 moves to a match on another page, the viewer should switch to that page and the page-number box should show it. Otherwise the highlighted match is off screen and the page indicator is wrong. Wrap-around at either end of the results must keep working. The find test should check this against a document whose matches span several pages, not just two hits.

The current find test types "apple", expects "1/2", and checks that Globals.MainPdfViewer.CurrentIndex is 1 after the first hit. It then only bounces between the two matches with Next, Previous and F3. The test never moves from one page's match to another page's, so it says nothing about the page-change path or about txtPageNumber. That path is the one that probably goes wrong: the match counter advances, but the current page and the page box may not follow. I need to look at how the next/previous handlers pick the match and whether they set the current index and refresh the page number the way normal page navigation does.

For the test, I'm moving to a common word, "the", expecting seven matches starting on page index 0. Previous from "1/7" has to wrap to "7/7", and Next has to wrap back to "1/7". Three more Next presses land on "4/7", which is expected to be on the second page. The test asserts CurrentIndex 1 and a page box reading "2", since that box is one-based while the index is zero-based. After that, the F3 and Shift+F3 steps walk 5, 6, 5 as before. A small Page property saves repeating the UI lambda.

These counts and page positions depend on the sample document the test opens. That fixture probably needs its text changed so that "the" appears exactly seven times, with the fourth match on the second page. I should check how matches are counted, including case and whole-word rules, before fixing the numbers. The F3-from-page and F3-from-find-box behaviour and Escape closing the panel should stay as they are.